The TLI4970 sensor code is hard to read and easy to break in a few places. The SSC baud setting and the FTDI high/normal speed calls pass bare numbers (3, 1250000, 57600), so nobody can tell from the code what link speeds they mean. The buffer-clearing method on the serial helper is spelled "discartBuffers", which users of the class have to type and which looks like a mistake. The burn routine also builds a Memory object it never uses. This should be cleaned up without changing how the sensor talks to the hardware.

Right now the SPI setup writes the literal 3 into mProgrammer.SSCConfig.BaudRate. The speed toggle passes 1250000 or 57600 to mProgrammer.Baudrate, choosing CmdHighSpeed or CmdNormalSpeed. Those numbers carry no meaning at the call site. For the SSC value in particular, a reader has to know the programmer's encoding to see what speed 3 selects. I want named values in their place: SSCBaudRate.PGSISI2.Baud5Mbits, cast to ushort because BaudRate takes a ushort, and FTDIDevice.FT_BAUD_1_25MBIT and FT_BAUD_57600 for the FTDI calls. The risk here is a silent behaviour change. Baud5Mbits has to evaluate to 3, and the two FTDI constants have to equal 1250000 and 57600 and have a type Baudrate accepts. I still need to check those definitions before I trust the swap.

The misspelled discartBuffers appears in three places. ReadRegister's retry loop calls it twice per iteration, the clear routine calls it five times in a loop, and this class's own public wrapper forwards to com.discartBuffers. I'll rename both the wrapper and the com method it calls to discardBuffers. Renaming only the wrapper would leave the bad name underneath it. This is a breaking rename: every other caller of either method, in other sensor classes or views, has to change too, and the compiler will point them out. I'd rather take that one-time cost than keep an alias, because an alias would keep the typo alive.

In the burn path, returnedReg is created with new Memory() and then immediately overwritten by ReadEEP(). Assigning ReadEEP() directly does the same thing, assuming the Memory constructor has no side effects worth keeping. I should glance at it to confirm.

Alongside these changes, the class now derives from Sensor through a using directive rather than TLI2GoKIT.Sensor, and the StringValuePair tables drop their redundant ushort casts. Since nothing about behaviour should move, a test should pin the values that reach the hardware. It should check that the SSC config BaudRate is 3 after setup, that the speed toggle passes 1250000 for high speed and 57600 for normal, and that the register-read retry still clears buffers as before.